In the cash control service, TryGetCurrentAmount stores its results in locals named value and value2, so a reader cannot tell which one is the success flag and which is the amount. Give them meaningful names so the method is easier to read and maintain, without changing its behaviour.

TryGetCurrentAmount sets the wait cursor and calls cashControl.GetTotalAmount. On success it stores true and the total. If a CashControlException is thrown, it logs the error, shows a message box, and stores false and decimal.Zero. The finally block restores the default cursor, and the method returns a ValueTuple<bool, decimal>. The two locals are called value and value2, which hides their meaning. This is worst where the tuple is built, since nothing there shows which slot is which.

I am only renaming them, to succeeded and currentAmount. I am not reshaping the method into an out-parameter pattern or giving the tuple named elements, because the out-parameter pattern would change the public signature and every caller. The control flow, the log text, the message box and the zero fallback all stay exactly as they are. These are locals, so nothing outside this method needs to change. Existing tests should pass as they are. Still, a test of the failure path that checks it returns (false, 0) is worth having.